Audio items on the board always resume at their saved playback position when started. That suits casual listening, but there is no way to start a clip from the beginning without first seeking back by hand. Callers that start audio, such as a "play from start" action, need to be able to ask for playback from zero while leaving the saved position in place for ordinary plays. Default behaviour, which resumes where the listener left off, must not change for existing callers.

In AudioPlaybackCoordinator, OpenAndPlay stops whatever is playing and opens the new source. It then sets _pendingSeekSeconds from item.AudioLastPlaybackPositionSeconds whenever that value is greater than zero, and that pending seek is probably applied once the backend reports the source open. Toggle sends any inactive item, or an active item that is neither opened nor opening, straight into OpenAndPlay. So every fresh start resumes, and no caller can opt out.

I'll add an optional fromStart parameter, defaulting to false, to both OpenAndPlay and Toggle. When it is true, the pending seek is null. I'd rather not clear AudioLastPlaybackPositionSeconds on the item: that would lose the saved position for later plays and would mean mutating item state from the caller. The flag only matters on the path that opens a source. If the item is already active and opened, Toggle still pauses or resumes, and resuming a paused item keeps its current position. That seems right, because "from start" describes a fresh start and not a resume. The defaults leave every existing call site behaving as before. MainViewModel.ToggleAudioPlayback needs a matching playFromStart argument to pass through, and any UI command that wants this behaviour calls that.

Tests should pin down four things. OpenAndPlay with fromStart leaves no pending seek even when the saved position is positive. The default call still seeks to the saved position. Toggle on an inactive item forwards the flag. Toggle with fromStart on an active, playing item still pauses it and does not restart it.